The sound and music volume labels in the options menu (and the pause panel) sometimes show one step too high. Nudging music up to 0.8 can display 9 because of float drift. The labels should show the nearest 0–10 step, matching the setting the player chose.

UpdateAudioButtons reads settings_soundVolume and settings_musicVolume from the save data and shows each as Mathf.CeilToInt(vol * 10). The comment claims ceiling absorbs drift, but it only does so when the error falls below the step. A value stored a hair above, such as 0.70000005, times ten gives something just over 7, so the ceiling shows 8. Because the volume is stepped by repeated additions, values that land slightly high are common. Mathf.RoundToInt goes to the nearest step and absorbs error in either direction. Since stored values should sit on tenth boundaries, the .5 tie case should not come up in practice.

PausePanel.UpdateButtonTexts uses the same ceiling logic, so I need to switch it too and keep the comments consistent. The options test should press MusicUp three times and assert that the label reads "musicTran: 8". After restart, it should check that the saved music volume is 0.8.